Every API call that sends a language id works it out the same way: "en-US" gives 1, anything else gives 2. These bare numbers are copied across view models, views, services and utilities. Give the ids meaningful names, so it is clear which value means English and which means Spanish, without changing what is sent.

Right now the wire-validate call here and the preparation call above it both get their language argument from `Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2`. The same ternary shows up in the relations, transfer-purpose, email-validation, reset-password, banks, source-funds, profile and device-registration calls in other files. Nothing says 1 is English and 2 is Spanish, and some call sites carry comments just to explain it. I'll replace the literals with `(int)Enums.LanguagesEnum.English` and `(int)Enums.LanguagesEnum.Spanish`. That enum has to exist with English = 1 and Spanish = 2. If it already exists, I need to check its values before relying on it.

I'm keeping the comparison itself the same. It is an exact match on "en-US", and anything else, including the "en-MX" default, maps to the Spanish id. That keeps the change purely a renaming. A shared helper would remove more duplication, but it is a bigger change. A test should pin down that "en-US" yields 1 and that "en-MX", a missing preference and other strings yield 2. Every other copy of the old ternary in the project still needs to be found.